The year-end preview says a financial year can be closed on its last day, but the close command refuses it because that day is still running. The preview should report the year as not closeable until its last day has passed, so it agrees with the command.

GetYearEndPreviewQueryHandler sets the "last day has passed" blocked reason only when yearEnd is after _dateTime.LocalNow.Date. So when the year end is today, no reason is set, and the preview probably reports CanClose as true. The close command, as the test shows, refuses today with "last day has passed". The cause is a single bound: the preview uses a strict greater-than where the command treats today as still open. Changing it to greater-than-or-equal makes today blocked and gives the same message text. The check for books already locked still runs first, so its message wins when both apply. The command's own check may share logic I could reuse, but that still needs a look. A one-operator fix is the smallest change.

The test already asserts that the preview for five days ahead cannot close and that the command refuses today. It should also assert that the preview for DateTime.Today has CanClose false, which pins the boundary. The existing close of yearEnd should still succeed.